Once the MARS tab has been shown, a QSO's typed call and name can end up saved with text other than what the operator sees on screen. The MARS tab holds its own copies of those fields, bound to the same columns. Whatever the operator types and sees must be what goes into the log, and a test should hold that.

The form binds several controls to the same column. COL_CALL and COL_CALL_1 both bind to the call column, and COL_NAME and COL_NAME_1 both bind to the name column, with the _1 copies sitting on the PG_MARS tab. Under Mono, a control that writes a column does not refresh the other controls bound to that column. So after the MARS tab has created its controls, the copy still holds stale text. When validation or the save writes that copy back, the stale text probably overwrites what was typed. A field on a page that has never been shown has no window, and Mono's binding then writes nothing at all. In the binding setup, I wire each field's TextChanged to push its text into every other binding of the same BindingField. I also force a handle on every bound field.

The test opens a new log and shows PG_MARS, then switches back to the first tab. It starts a new QSO and types a call and a name. It checks that COL_CALL_1 mirrors the typed call. Then it saves, reopens the log, and asserts that the single saved QSO holds exactly the typed call and name.